When the server check rewrites a "TCP:" line, any line without a port, or with a port that is not a number, makes the whole check fail with an exception. Such lines should instead be rewritten to the new server and service: a numeric port is kept in normal form, other port text is kept as it is, and a missing port stays missing.

Right now the rewrite skips the first six characters, then takes the host up to the first ":" and the port up to the first "/", then runs Convert.ToInt32 on the port. If there is no ":" or no "/", IndexOf returns -1 and Substring throws. A port that is not a number throws a FormatException. Because the write-step call sits outside the try, either exception leaves checkServer. I want the rewrite to accept these lines instead of only catching the error. So I take the authority part up to the first "/", or the whole rest if there is none. The port is whatever follows the first ":" in that part, and is empty if there is no ":".

int.TryParse replaces the throwing conversion, so "0080" becomes "80" and non-numeric text is kept as it is. The colon is written only when the port text is not empty, so "host:/svc" loses its bare colon. The "/" + serviceName part is always written. serverNameOld now holds host plus port; I should still check whether anything reads it later. A host with its own colons, such as an IPv6 literal, would probably split at the wrong place. Tests should cover a numeric port, a padded port, a non-numeric port, a line with no port, and a line with no slash.